UpdateQuantityLabel, the method that refreshes a class resource count label, is hard to read. Its locals are called val, val2 and val3, which hides what each one holds: the quantity to display, the character stats it is read from, and the master character whose counts stand in. The locals should get names that say what they hold, so the method can be reviewed and changed safely. The behaviour has to stay exactly as it is: same values, same label text, same skip of redundant text updates.

The method works out a quantity. It is zero when ParentSelector.SelectedObject is null. Otherwise it reads from the selected character's CharacterStats, or from the stats of its master when GameUtilities.FindMaster returns one. Which value it reads depends on ResourceMode: accrued resource, class power pool points, or remaining spell casts for SpellLevel. Any other mode takes the default branch. After that, the label is rewritten only when the quantity differs from m_lastQuantity. Spellcasts mode gets a '×' prefix. The cached value is then updated. The logic is fine. The generic names val, val2 and val3 are the only problem, because a reader has to trace each assignment to learn what it holds.

I will rename them to quantity, stats and master. These match the existing comments and the types involved: OnyxInt for the count, CharacterStats, and the GameObject returned by FindMaster. I'm keeping this a pure rename. I could restructure the method, for example by pulling the master lookup into a helper or folding the selection twice into one local. That would mix a behaviour risk into a readability change. The default branch for None is worth noting: it leaves the method early, before quantity is used, so the definite-assignment rules still hold after the rename. The comments already describe the behaviour and need no change.

Other files in this pass get the same treatment, with tooltip and numbered locals renamed elsewhere. Nothing outside the method refers to these locals, so no callers change. For tests, the current behaviour should be pinned: 0 with no selection, the master's counts used when a master exists, the "×N" format only in Spellcasts mode, and no text rewrite when the value is unchanged. These checks should pass the same before and after the rename.